Deleting a folder with content from the server's start folder, shown when the remote folder box is left empty, does not stop at that start folder. The cleanup of emptied folders climbs past it toward the server root. Deletion should remove only the selected items and their subfolders and leave the start folder and everything above it alone.

ProcessDeleteRemote takes sRootFolder from CbbRemoteFolder.Text, with the trailing separator removed. It then walks each deleted file's parent folders upward and records them for later removal. The walk stops at "", at sRootFolder, or at the bare path separator. When the box is empty, sRootFolder is "", so it never matches a real folder. The walk then probably records every ancestor of the selected items, including the start folder itself, until it reaches the separator. The deletion then tries to remove those folders afterwards.

I'll fill in the missing root inside the same invoke. When the trimmed text is empty, I use tFTP.GetDirectoryName of the first entry in m_tlFiles. That is the folder the listing showed, because all selected items come from it. With a concrete root in place, I'm dropping the separator check and letting the walk end at "" or sRootFolder. I still need to confirm how GetDirectoryName behaves near the top of a path. That decides whether the loop always ends before it records the separator itself.

The test lists "" and selects a tree under the test user's home. It deletes with Yes to all and expects one box. It then checks that the tree is gone, that m_sRemote still exists, and that the name no longer appears in the remote listing.